Deleting a scale can leave the data half-changed. Its product rows are removed in one save and the scale in a second, so a failure in the second save loses the products while the scale stays. A failed insert also leaves the new scale queued in the data context. Both operations should succeed or fail as a whole.

In the delete path I queue the scale's tblScaleProducts rows with DeleteAllOnSubmit and then call SubmitChanges. Only after that do I queue the scale with DeleteOnSubmit and call SubmitChanges again. Nothing wraps those two submits, so if the second one throws, the products are already committed as deleted while the scale row remains. The existing comment suggests the split was made because products reference the scale. As far as I understand LINQ to SQL, a single SubmitChanges runs in its own transaction and orders deletes of dependent rows before their parent, so I can drop the first submit and keep only one. Wrapping the two submits in an explicit TransactionScope would also work, but it is more machinery than I need.

In the insert path, a failed SubmitChanges leaves the new tblScales entity pending in db. A later submit on the same context would probably retry it. I catch the failure, call DeleteOnSubmit on the entity to discard the pending insert, and rethrow so callers see the same exception. I should confirm that this does take the entity out of the change set, and check whether db is reused after an error at all. A test should force the scale delete to fail and then assert that its product rows still exist.